On Mono, the logger setup in Relativity.TransferApi.Core.Logging breaks because Serilog.Exceptions' default destructurers reference event-log exception types that Mono's System.Core does not have. Logging must work on Mono while still destructuring exceptions and still filtering PII properties.

The logger builds a DestructuringOptionsBuilder that calls WithDefaultDestructurers(), then adds a CompositeExceptionPropertyFilter made of IgnorePropertyByNameExceptionFilter entries for the names in _propertiesContainingPii. The default set includes the plain ExceptionDestructurer. Its list of target types names the event-log exception types, and Mono's System.Core lacks them. Because that list refers to the missing types, the plain ExceptionDestructurer is probably unusable on Mono. The more specific default destructurers don't depend on those types.

So I keep the defaults and drop only that one. I pass DestructuringOptionsBuilder.DefaultDestructurers filtered by exact type (GetType() != typeof(ExceptionDestructurer)) to WithDestructurers. An exact-type check keeps any subclasses in the set, because those handle their own exception types. Exceptions the plain destructurer would have taken then fall back to reflection-based destructuring, and the PII filter still applies to them. I need the Serilog.Exceptions.Destructurers using, and probably System.Linq is already imported. A test should check that a common exception logs with its properties destructured, that PII-named properties are left out, and that the set of destructurers contains no ExceptionDestructurer.